On the promoter page, after I take a promotion "A" award and then close and reopen the page, the row shows a take button again. The client forgets which A awards were taken. It should remember them the way it already remembers B awards, so a taken row stays taken.

Today the promotion data manager has an m_oTakenAs set but fills only m_oTakenBs. GetCanTakeAwardB reads a byte count followed by that many B indexes. The A awards have no record on this side. When the taken reply arrives with status 1, the receiver only updates the open system config UI through SetInviteAwardA. Rebuilding the page therefore has nothing to check against.

I'll fill the existing m_oTakenAs set from two places. The first is the taken reply: the receiver calls the manager before touching the UI, so the record holds even if the panel is closed. The second is the same sync packet, which now carries a second byte count and the A ids after the B list. It is cleared first, the way the B list presumably is. The server has to write that extra block, or the read will fall off the packet, so its side needs a look. The page builder also needs a query for taken A ids. The UI test should take A, close, reopen, and assert the take button is gone.